Measurements come out wrong whenever a standard drawing scale is picked. The scales are defined as reality over drawing, so 1:100 is 100 and 1/8" = 1'-0" is 96, but measuring applies that number to page pixels as though one pixel were one drawing unit. It ignores the page's resolution and, for metric, treats drawing inches as meters. A line one inch long on a 1:100 sheet should read 2.54 m. Lengths, areas, volumes, typed heights, manual calibration and group totals should all agree with the scale printed on the sheet.

Today Unit.From multiplies the pixel count by ratio / upscale, once per dimension, and stores the result as Value. Value is therefore the real quantity, and the ratio is effectively "real units per page pixel". That agrees with manual calibration, which computes the ratio as real / (pixels / upscale). It does not agree with the Ratios table, where 1:100 means 100 real units per drawing unit. It also ignores that a drawing inch spans many page units, a count given by the document's XRes and YRes. For metric it never converts drawing inches to meters. ParseLength ignores its ratio argument entirely and returns pixels at ratio 1.

I want the ratio to keep its printed-scale meaning, because that is what users choose and what the Ratios comments promise. So the conversion has two steps. Page units become drawing inches by dividing by upscale times resolution. Drawing inches become real units by the ratio, after first turning inches into meters at 0.0254 in the metric system. I could fold the resolution into a stored ratio instead. But resolution is a property of each document, and a folded ratio would stop being a readable scale. I also keep both quantities on the Unit. Value becomes the drawing quantity in inches and does not depend on the ratio. A new RealValue holds the real quantity. AsString and FormatLength read RealValue. Manual calibration can now take a perimeter's Value, already in drawing inches with upscale accounted for, and set the ratio to real / drawing, with drawing converted to meters for metric.

ParseLength has to become the exact inverse of From at the given ratio. It reads the metric text in meters and converts it to inches. It then divides by the ratio and multiplies by upscale and resolution. SumOfValuesForRatio1 sums Value and RealValue separately, so each measure is made real at its own ratio before the totals are combined.

Several edge cases need handling. A zero upscale or resolution falls back to 1, as upscale already does. A ratio that is not positive gives RealValue 0 in From rather than a negative or infinite result, while ParseLength divides by 1 in that case. A calibration line of zero drawing length gives ratio 0, as before.

Other code has to change with this. Callers of From and ParseLength must pass the document's resolution. The annotation view model needs a DocumentResolution: the mean of XRes and YRes, scaled by AnnotationsViewportScale, because strokes live in the viewport. That value must also be copied when an annotation is cloned without a document. The Document entity needs XRes and YRes. The calibration caller must now pass the perimeter's drawing length instead of raw pixels. ParseLength callers still name the result pixelsAtRatio1, but it is now pixels at the given ratio, so any caller that scales it further needs a look. Any code that reads Unit.Value expecting a real quantity probably needs to switch to RealValue.

Tests should pin down the scale semantics. One drawing inch at ratio 100 in metric should read 2.54 m. At ratio 96 in imperial it should read 96 inches, which is 8 ft. Surfaces and volumes should scale by the square and the cube. ParseLength followed by From should reproduce the typed length at several ratios, upscales and resolutions. After a manual calibration, measuring the same line should give back the typed distance. A zero ratio should give a RealValue of 0. A group total should mix measures taken at different ratios correctly.